The settings code still depends on the external HFAUTO DLL and basic library assemblies, which the project is dropping now that the tuner driver lives in the project. Antenna and band entries must still be checked against the ports and operating modes the tuner supports.

This file still imports BASIC_APP, HFAUTO_DLL and BASIC_LIB_DLL. The rest of the project is moving away from them: other files drop HFAUTO_DLL, and the HFAUTO_Mode enum values become full words (UNKNOWN, MANUAL, BYPASS, SETUP instead of UNKN, MANU, BYPS, STBY). The driver protocol allows antenna ports 1 to 3 only. I plan to remove those imports and add two string arrays of allowed values next to C_Valid_XML_Node_Name_Pattern: ports "1", "2", "3" and modes "AUTO", "BYPASS", "MANUAL".

I am using plain string lists rather than parsing the text into HFAUTO_Mode. The configuration holds text, and UNKNOWN and SETUP are enum values that an entry should not be allowed to name. Comparison is probably exact, so the old short forms "MANU" and "BYPS" will now fail. A test should accept the three listed modes and ports 1 to 3, and reject "SETUP", "MANU", "0" and "4". I still need to check that each validation site uses these arrays and that nothing left in the file depends on the removed namespaces.